The MPO overall-result summary in the main GUI shows pass/fail, operator, selected channels, wavelength and the worst-channel loss, limit and margin. It never fills in the Measured polarity and Referenced polarity fields, so those labels stay empty or out of date when a user moves between MPO and MPO-LP results. The PDF report prints these two values for every MPO result, which makes the on-screen summary disagree with the report. The summary should show both polarities for single-wavelength MPO tests and for dual-wavelength MPO-LP tests, matching what the report prints.

When the selected result is TestType.MPO or TestType.MPOLP, the switch casts it to MpoTestResult or MpolpTestResult and calls showMPOOverall with the test settings, the overall result and a wavelength string. For MPO that string is a fixed "850 nm". For MPO-LP it joins the two wavelengths. showMPOOverall then sets the pass/fail picture, the operator and the selected-channel count. Nothing in that path writes labelMPOSummaryMeasuredPolarity or labelMPOSummaryRefPolarity. Those labels keep whatever they held before.

The values I need are probably ConnectionMethod and ReferenceMethod, which both result types expose. The report prints them under Measured and Referenced polarity. They live on the result object, not on MpoTestInfo, the settings object that showMPOOverall already receives. I considered passing the whole result instead, but the two result types do not share a type the method could take. Reading the fields inside the method would therefore mean casting per test type, which repeats the switch the caller already does. The lighter option is two extra string parameters, filled at each call site in the same way the wavelength string is. That keeps showMPOOverall unaware of the concrete result type.

I write both labels at the top of showMPOOverall, before anything else. Both MPO paths go through that method, so neither can leave a stale polarity from the previous selection. If either method is null, the label's Text is set to null, which a WinForms label probably shows as blank. That is acceptable and no worse than today. The method has no other callers, so updating the two call sites covers everything. I add a short doc comment linking the parameters to the connection and reference methods, so the naming mismatch with the report is clear to the next reader.

A test should select an MPO result and then an MPO-LP result whose connection and reference methods differ from each other and from the first. After each selection, the measured label should equal ConnectionMethod and the referenced label should equal ReferenceMethod. It should also confirm that the wavelength text and the worst-channel labels are unchanged for both test types.